In the MQTT topic editor, changing the data format resets the publish interval to the edited topic's stored value, which discards whatever the user just typed. If that step throws, the type list refresh is dropped silently. Separately, the suggested start offset for a new M block is wrong when existing M blocks end below address 9. The interval the user typed should survive a format change, and the offset suggestion should be correct.

RefreshMDataType rebuilds cmbxMDataType for the chosen format and selects index 0. When cmbxTrigger is above 0 it enables nbxPubTime and overwrites Number with Convert.ToInt64(ComTopicObj.Intervaltime). Every format switch therefore throws away the user's edit. If Intervaltime can't be converted, the exception lands in the catch that swallows everything, and the rest of the refresh is skipped. I want to keep the current text and fill in 5 only when the box is empty. That matches how a fresh condition or fixed-cycle trigger should look, and it drops the conversion that could fail. Reloading the stored value belongs to loading the topic, not to changing the format. I'll update the summary and the inline comment to say this.

In the offset calculation, the code returns "10" only when LastEndAddr <= 0. When the highest M block ends between 1 and 8, it goes on to build a candidate past that end, which would place the new block below 10. Widening the check to <= 9 keeps 10 as the minimum. The case of a block ending at 15 still gives 16. Tests should pin several things down. A typed interval must survive a format change with the trigger above 0. An empty box must become 5. An M block ending at 9 must give "10", and one ending at 10 must fall through to the candidate path.